Today the JWT validator accepts any well-signed, unexpired token for any API whose id and secret check out, whether or not the caller who got the token has any link to that API. A token issued to one consumer can therefore be presented to an unrelated API and comes back as valid. Validation should say "valid" only when the token's caller is linked to the API asking. Separately, when a request fails, for example because the database is unreachable, the logging middleware records the error but the client does not get a 500. It should.

Right now the generator builds a token whose only claim is a fixed "username" of "john_doe". So the token carries nothing about who asked for it. The validator checks the API's id and secret, then checks signature and lifetime, and sets Validity to true whenever ValidateToken doesn't throw. Nothing ties the caller to the API, even though the schema already has a many-to-many between Consommateur and Api (CaPkApiFks on one side, CaPkConsommateurFks on the other, joined through CaConsommateurApi).

The fix needs identity in the token. I'll add a callerId claim in GenerateJWT. In the validator, I'll read that claim from the principal ValidateToken returns and ask ApiService whether the API is linked to that caller. The other option would be to look up the caller's link when the token is issued and bake a list of API ids into it. But then links added or removed later would go stale until the token expires. A lookup at validation time reflects the current relationship.

Edge cases. A tampered token still throws inside ValidateToken and should keep returning false. A token that is valid but presented by an unlinked API now returns Validity false, not an error status, so the validator's response shape stays the same. I'm using int.Parse on the claim with a null-forgiving FindFirst. Tokens issued before this change have no callerId, so validation of them will probably fail. I need to check whether that lands in the existing catch or surfaces as an exception. Since they expire within an hour, I'm accepting that.

For the middleware, the catch block logs the error and then swallows it. The finally block then logs whatever status the response happens to have. I'll rethrow after logging so the host turns the failure into a 500 and the client sees it.

Tests need to pin down both behaviours. Setup links the existing caller to ApiId through CaPkApiFks and adds a second API, UnlinkedApiId, with the same secret. That way the only difference between the two APIs is the link. The validation loop then covers three cases: the real token against the linked API is true, the altered token is false, and the real token against the unlinked API is false. Cleanup has to delete join rows in CaConsommateurApi for the caller before deleting consumers, and remove both API rows. Otherwise foreign keys get in the way and a rerun leaves residue. The logging test gets renamed to reflect that errors now pass on. It spins up a host whose connection string points at localhost port 1 with a one-second connect timeout, so the database is unreachable. It then asserts that the generator returns InternalServerError, not a swallowed success.